The repair-screen tests only check that panels exist. One test opens the repairs list page and confirms its panel offers a single repair card layout. Another opens the dialog shown after a new repair and checks that its panel is visible and lists one layout. Neither shows that the user gets a usable repair card. What is wanted is a test that follows what the user actually does: save a repair job for a customer, open the print dialog for it, press the card button, and see the job's code and the customer's name in the printed card.

Today both repair tests look at wiring. Both use a private CardLayouts helper to read the DataTable behind the panel's LookUpEdit. With it, one test checks that RepairsControl's MenuPanel holds exactly one row, of type SCHEDA_RIPARAZIONE, with the expected ValueMember. The other builds a RepairForm around an unsaved `New riparazione(uow)` and asserts that RepairPanel is visible and lists one layout. Both would still pass if pressing the button printed nothing, or printed the wrong job. That is why I want to replace them rather than add another structural assertion.

The new test commits a cliente, "Rossi" with idCliente 150, and a riparazione with code "RIP_0002" linked to that customer, with creation and intake dates set. It does this in its own UnitOfWork. It then reloads the job by its gid in a fresh unit of work and hands it to RepairForm, so the card is built from stored data, not from an in-memory object. I press RepairPanel.ActionButton through PreviewLines and assert that some preview line contains "RIP_0002  Rossi". That pins down the user-visible result: the code and customer of this job on the card.

Once both old tests go, nothing else in this file uses CardLayouts, so I drop the helper. The list page test goes too. Its only real claim, that the card layout is offered, is now covered more strongly by the print actually producing the card. I'm relying on PreviewLines existing as a shared test helper and rendering lines with two spaces between fields. That follows the ArticleLines pattern used elsewhere, but I need to confirm it before trusting the exact string.